The webhook-configuration action on the admin controller is written in a longer form than the other admin actions around it, and it uses temporary variables only to build one message. It should match the compact style of its neighbours and return exactly the same localized "Webhook created: " text followed by the id.

Right now PostConfigureWebhook passes Run a block lambda. The lambda stores the localized prefix from L.T in one local, awaits Manager.ConfigureWebhookAsync(ct) into a second local, and returns the two joined. The locals add nothing, so I want to fold everything into one expression-bodied lambda: the L.T prefix plus the awaited id. The method signature, the route attribute and the unused optional ConfigureWebhook body stay the same.

C# evaluates the left operand before the right, so L.T still runs before the await. The prefix is therefore still chosen before the webhook call, as it is today. ConfigureAwait(false) stays on the awaited call, so exceptions still reach Run the same way. Nothing outside this method changes. A test should check that the response is the localized prefix followed by the returned webhook id, in both languages.